A redirection condition source file in the web interface sign-in code imports namespaces that nothing in it uses, namely the directory services interop and the Apm runtime serialization namespaces. The clutter hides real dependencies and adds warnings. Only the imports the code actually needs should remain.

This file sits in the Daldalio.Adaxes.Management.WebInterface.SignIn.RedirectionConditions namespace. It pulls in Daldalio.Adaxes.Interop.Adsi.DirectoryServices and Daldalio.Apm.Runtime.Serialization, but as far as I can tell no type from either is referenced anymore. The serialization attributes these condition classes rely on probably come from System.Xml.Serialization or the WebInterface.Common helpers rather than Apm. The sibling redirection condition files carry the same stale Apm import. So do a few HomePage and Management files with unused AdOlf, Groups, PersistentObjects and UI imports. I'll clean all of them up together.

I'm only deleting using directives, so nothing changes at runtime. The one risk is an extension method or attribute that resolves only through one of these namespaces. If that happens, the build fails rather than behaving differently. I still need to confirm that the affected projects compile and that the IDE's unused-using analysis is clean afterwards. No new test is needed, because a successful build is the check.